The network analyst layer symbology code no longer lines up with the current mapping API. Callers of the owner lookup supply candidate map members as a read-only list. A not-yet-loaded legend is reported as Unloaded. The closest facility solve type is now named ClosestFacility. The code should build against that API. It should still load the legend before symbology is read, and it should still use break values for a single representative color on closest facility layers.

Right now `FindOwner` takes an `IList<MapMember>`. It walks the candidates and returns the first one whose URI matches the context layer's URI. The legend is loaded only when `LegendStatus == LegendStatus.LegendRequired`. The single-color branch compares the solve type with `NASolveType.FindClosestFacility`. Callers probably hand over map member collections as `IReadOnlyList` now. `FindOwner` only reads the list, so changing the parameter to `IReadOnlyList<MapMember>` is the honest signature, and it avoids making callers copy the list. Keeping `IList` and converting at each call site would add copies for no benefit.

For the legend, the unloaded state is what I need to key on. `Layer.LoadLegend` reads the legend from the engine on the MCT, and afterwards the legend counts as loaded. Checking `Unloaded` keeps the intent of the existing comment: later reads of the symbology see a populated legend. I still need to look at whether `LegendRequired` exists in the enum and what it means now. If other states can also mean "no legend yet", an equality check on one value could skip the load, so that needs confirming. The closest facility rename is mechanical, but the behaviour must not change: a single representative color still maps to `BreakValues` for closest facility and to the other mode for every other solve type. Tests should pin down that `FindOwner` returns null with no context, no list, or no match. They should also check that an unloaded legend triggers exactly one load, and which dynamic symbology mode each solve type gets.